The good-picker control only searches the store's local goods. The purchase plan editor needs it to look up the typed code among the chain head office's goods instead, and to let the plan screen react once a head-office good is chosen. Without this, plans cannot reference goods that exist only at head office.

Today the control has three entry points that all resolve against local data. btnSelectGood_Click opens the local picker seeded with the box text. SelectGoodInfo looks up goodCode locally. txtGoodCode_Leave calls baseInfoBLL.GetModel on the exact text and then applies the State rules. In purchase-plan mode the lookup has to go to the chain head office, and none of these paths knows how to do that. I will add an IsPurchasePlan switch and a separate remote lookup that fills ModelRemote and calls a callback. The button click and SelectGoodInfo branch to it first. Adding the branch to each entry point keeps the local logic untouched for every other screen.

On leave I simply return in purchase-plan mode. An exact local GetModel check there would reject head-office codes or overwrite the remote pick. Edge cases are an exact spid match, a single hit, several hits that need the list dialog, cancelling that dialog, and no hits, which shows a warning. A test should check that leaving the box in plan mode leaves the code and ModelRemote unchanged. It should also check that the button and SelectGoodInfo never hit local lookups.